When a staff member's photo is replaced on the edit staff form using Change Photo, the new picture is not stored. Neither Edit nor Update writes it to the staff record, so reopening the record still shows the old photo. A changed photo should be saved by either action and should appear the next time that staff member is picked from the search list.

EditStaffInfo loads the record's image path into picPhoto.ImageLocation, but it never puts that path in txtFilePath. Both UPDATE statements, the one behind Edit and the one behind Update, build their SET lists without an image column. So whatever Change Photo puts in txtFilePath is ignored, and the stored path never changes. I will add ",image = " & DBText(txtFilePath.Text) to both statements. I will also fill txtFilePath from dr("image") when a record loads. Without that, an edit that doesn't touch the photo would write an empty string over the existing image path. This is the edge case that matters most.

The test in StaffTests needs to cover three things. First, picking a new file, clicking btnChangePhoto and then tsbEdit stores the new path. Second, re-selecting the staff member from the search list shows that path in picPhoto.ImageLocation. Third, changing the photo back and clicking tsbModify stores the original path. The existing earlier assertion should keep passing: after an Edit that doesn't change the photo, the image column still holds the first photo. That assertion is what guards the empty-path case.